For "FM" category billing elements, the displayed net unit price is wrong. It shows the same value as the net line total, so any line with more than one unit has an inflated unit price. The unit price should be the net total divided by the invoiced quantity, so that invoices and screens stay consistent.

In the "FM" branch, the code first sets lfMtVAff to lfMtAff minus the FM VAT amount read from JeuCmaOrig ("proMontantTVA_FM"). It then repeats that same subtraction into lfPuVAff. The unit-price field therefore ends up holding the line total. The cause is probably a copy of the total expression that never got adjusted. I'll compute lfPuVAff from the already-computed lfMtVAff divided by lfProFacNombre. That reuses the net total and avoids reading and null-normalising the VAT column a second time, and the two figures cannot drift apart.

The division needs a guard. When lfProFacNombre is zero, I set the unit price to 0 instead of producing infinity or NaN. It is worth checking how other categories compute their unit price, to make sure 0 is the expected fallback. A test should cover an FM line with quantity above 1, where the unit price equals the total divided by the quantity, and an FM line with quantity 0, where the unit price is 0.